The smoke-run driver that walks the title, stage select and puzzle scenes should exercise them the way a player reaches them. Today it pokes internal paths a player never triggers directly: it forces the next-level marker on stage select, fires stage taps through the event dispatcher, chains eggs to their neighbours and force-removes a piece. That makes its output harder to trust as a record of real play. The walkthrough should show stage select as saved progress leaves it, then tap each egg in turn and report whether it broke and the score. Section headers should say what each step does.

Right now the driver taps Game on the title and prints the sound, level and ad banner media. On stage select it clicks twice and fills the list with rows of three. It then calls `SetNextLevelKonchi (9)` and prints each icon's number and star sprites plus whether a Konchi angel clone is attached. After that it registers a `StageSelectTap` listener, taps the first icon and the eleventh, and prints the sound. In the puzzle it drops a soft, a stone and a hard egg. It breaks the soft one, calls `ChainBeside` twice and `ForceBreak (true)`, and dumps the board with `Print`, which has to handle pieces that have turned null.

The trouble is that most of this runs through entry points that exist for the game's own logic, not for input. Forcing the angel marker and force-breaking a piece says little about whether the scenes behave on their own. The stage list should reflect progress as it was saved, which the new header ties to the HUD's Cheat Clear. I drop the `SetNextLevelKonchi` call, the angel column and the dispatcher taps. Each icon line keeps only its name, its position and its number and star sprites, or "locked".

For the puzzle, the closest thing to a player's action is `Break`, the tap. I tap the eggs in the order 0, 2, 1. After each tap I run ten frames and print the egg's column and row, `IsBroke ()` and the score. I could have kept `ChainBeside` and `ForceBreak`, but they test combo rules the player never calls by hand. `Print`'s null handling only existed because of `ForceBreak`. Once nothing is removed, a plain loop after the pieces settle can report kind, column, row and position, and `Print` has no callers left, so it goes.

The third egg changes from hard to soft with a content value of `(EggContent)5`. What that content value stands for is unclear to me, and I still need to check which member it maps to. It gives a second breakable egg with something inside, so a tap shows a score change beyond the first egg. The stone egg is tapped last, after both of its neighbours. Whether tapping stone breaks it, or whether earlier breaks change it first, is exactly what the output should record rather than what I assume. I read `I`, `J` and `IsBroke ()` from a piece after it is broken. Probably the object survives ten frames after `Break`, but that needs a look, because `Print` used to expect nulls after a forced break.

I also drop the extra `Host.Frame` before the first stage-select click and the one right after building the puzzle pieces. The scene builders now describe their roots as inactive until set active last, as a loaded scene wakes. Probably the objects are ready once the builder returns, but I should confirm the first click still lands and the drops still settle. `SpriteName` becomes `Shown`, matching what the line prints, and the title step's output drops the "Game button:" prefix because its header now names the tap.

The run's output is the test. It should pin down the title line's sound, level and banner media. It should show the stage rows count and each icon's sprites or "locked" as saved progress dictates. It should show the three landing positions. For each tap in the order 0, 2, 1 it should give the column, row, broken flag and running score, so that a change in break rules or scoring shows up as a changed line.